When a profile has no stored operators-list value, the mobile operators grid comes up completely empty, so users cannot see or tick any operator for that profile. The grid should still list every operator, all starting unticked, so a list can be configured from scratch.

The method selects rows from the "ConfigurationValue" table that match the status, the FM4OperatorsListParameterId, the profile and the configuration. If no row matches, it returns straight away. That early exit skips the rest of the method, which probably builds the grid rows, so the grid stays empty. The check that follows already treats null and zero-length results correctly: it only reads `ParameterValue` into `mobileOpCodesString` when a row exists. In every other case the string keeps its earlier value, which is probably empty.

So I only need to remove the early return and update the comment to say that every operator starts unticked. I still need to check that an empty `mobileOpCodesString` splits into no codes and does not fail when the grid is filled. A test should cover two cases: a profile with no stored value shows every operator unticked, and a profile with a stored list still ticks the matching operators.